Some scene and UI-backdrop materials name a colour texture but have no matching alpha map in the bundle, or have an empty one. Today such a material loads with no texture at all, so the mesh renders blank or untextured. The colour texture on its own should still be applied, the way it is when an alpha map exists, just without alpha. This matters because plenty of opaque materials ship without alpha maps. The behaviour should be the same in both the scene loader and the UI scene loader, and the scene test data should cover this case.

Both loaders call RGBConvert.ConvertToRGBByScene to build a material's texture. In UISceneLoadManager that call happens only inside the branch where alphaTextureAsset is non-null and its bytes are non-empty, and a comment there already admits that an empty alpha asset leaves the material without a texture. SceneLoadForCut has the same shape. It converts rawTexture.bytes together with aBytes only inside the nested alpha checks. When the alpha map is missing or empty, neither loader converts anything, and the material keeps no main texture.

The cause is simply that the only conversion call sits behind the alpha condition. I want a fallback that converts the colour bytes alone, passing a null alpha buffer, a length of 0 and false for the alpha flag, with the same material, dictionary and names. I need to confirm that ConvertToRGBByScene accepts a null alpha array when the flag is false and does not read from it. It probably branches on the flag, but I'll check before relying on that.

The code suggests two ways to do this. I could add an else to the null check and another else to the length check, which puts the same fallback call in two places. Instead, I end the successful alpha path early and let control fall through to one fallback call after the alpha block. In UISceneLoadManager that is a return right after the alpha conversion. In SceneLoadForCut the code sits in a loop over the material's textures, so it has to be a continue rather than a return, otherwise the remaining textures would be skipped. One fallback covers both the missing and the empty case, and the existing comment moves to describe the fallback rather than the gap.

For edge cases, the fallback reads textureAsset.bytes and rawTexture.bytes without a null check of its own. I should verify that the surrounding code has already confirmed the colour asset exists before reaching this point. If it hasn't, the new call could fail where the old code silently did nothing. The texture and alpha names still go into the dictionary as before, so caching keyed on them should behave the same, though it is worth a look at how alphaTexName is used when no alpha data was supplied.

For the test, the uiscene2 backdrop already has "hallbundle", whose material comes from the bundle, and "hallmat", which names a shader and a texture. The existing assert already expects hallmat to get a 2-pixel-wide texture. I'll add a third material, "hallplain", which names halltex but has no shader entry. That probably sends it down a different material-building path. The hall_mats bundle holds hallbundle.mat and halltex.bytes but no alpha image, so this exercises the no-alpha case. That means adding "hallplain" to SceneMatInfo, listing it and a mesh "hall03" in the FbxMat data, adding a Node for hall03 with its own lightmap values, and including hall03 in the hall_mesh bundle's Meshes. The doc comment on SceneBundles should mention the third material as well.

The assertion should pin down that hall03's MeshRenderer ends up with a sharedMaterial whose mainTexture is 2 wide. I'll use a null-conditional so a missing texture fails as a value mismatch instead of an exception. The existing checks on hallbundle, scene_hallmat, lightmap index 2 and three lightmaps stay as they are, so the new data must not change the lightmap count.